The generated btp_IsAssignable entry points let any exception thrown while unmarshalling the handle escape to the native caller unhandled. They should follow the same error convention as the other entry points: report the error and signal failure instead of crashing across the boundary.

Right now btp_IsAssignable on HugoShortCodeSyntaxNode's wrapper calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard. It returns 1 or 0 depending on the type test. If the handle is null or cannot be resolved, the exception propagates out of a method that is called from native code. The other entry points in these wrappers are probably already guarded. The fix I want is the same pattern in every btp_IsAssignable across the wrappers. A PyInterruptContextException returns -1 without being reported, since it likely means an error is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. That keeps 0 and 1 for the real answer and -1 for failure.

I won't filter by exception type. A broad catch is what the rest of the generated code seems to use. The same change applies to every wrapper, so the sibling files for ParsingInstruction, License, Url and the others get it too. Tests should check that a bad or null handle returns -1 with an exception reported, that an interrupt returns -1 without a report, and that 1 and 0 are unchanged for matching and non-matching instances.